The HUD code keeps single-use local variables that only hold a value for the next line, like the cast challenge type and the enemy pointer component. Other menus do the same. The code should be tidied so these read as direct expressions, with behaviour left exactly as it is.

In the HUD, the challenge progress code casts cachedChallenge.Id to CritterEscape.ChallengeTypes, stores it in a local named type, and then switches on it. Further down, the pointer setup fetches HUDEnemyPointer into hudPointer only to call Init(enemy) once. Neither local is used again, so I am inlining both. The cast moves into the switch expression and the component lookup chains straight into Init. The comment that the enum values must match the metadata ids still applies to the inline cast, so it stays.

The same pattern appears in LevelSelectMenu, with the level node's Init(level.LevelId), and in Tooltip, with Instantiate on the loaded prefab, so I am folding those in too. Evaluation order and null behaviour do not change. A missing component or prefab still fails at the same call. The existing HUD and menu behaviour should stay unchanged: challenge progress text, pointer initialisation, level node ids and tooltip spawning.